The NPC spawn point always brings on the same prefab (npcPrefabName) and leaves it untouched. A game needs its spawn point to decide each time which NPC comes on, or that none does. For example, customers should arrive only while a counter holds food. The game also needs to set up the spawned NPC. The default behaviour should stay as it is for spawn points that do not customise it.

Today the timed check sets _nextSpawnTime and compares the number of NPCs against the Chair waypoints. When there is room, it calls PrefabLoader.InstantiateOnObject with npcPrefabName under SpawnParent (or null), and the callback only moves the new object to the spawn point's position. There is no seam. A game cannot pick another prefab, skip the spawn, or configure the NPC without copying the parenting and positioning logic. I could expose the prefab name for outside code to swap, or raise an event. Neither lets the game decline a spawn cleanly, and neither hands over the spawned object. So I am making the spawn step a protected virtual method whose default spawns npcPrefabName exactly as now. Beside it goes a protected helper that takes a prefab name and an optional setup callback. The helper keeps the SpawnParent and position handling in one place and calls setup only after the position is set. It tolerates a null setup.

Instantiation reports back through a callback, probably not synchronously, so the setup must run inside it. The timer still advances and the NPC/chair limit still applies before the virtual call. An override that spawns nothing therefore just waits for the next interval, and an override cannot bypass the limit. I will refresh the summary comment. I also need to check that the file imports System for Action. Tests should cover that no NPC appears while no counter holds food, and that a spawned customer sits under NPCSpawnHolder's spawn transform.